The project table module still refers to monitored-event enum members by their old, project-specific names: EventType.ProjectExtended and EventType.RecordedEvent, and EventClassPropertyType.ProjectCurrentDueDate and EventClassPropertyType.ProjectReceivedDate. The shared enums have been renamed to generic names, and other modules are being moved over too, so this module has to follow. Project extension notifications and due-date or received-date change notifications must keep working exactly as they do now: the same monitored events get matched and the same project columns get watched. Nothing should change in behaviour.

This module looks up monitored events in three places. ValidateDataRow and HandleProjectExtensionNotification both call MonitoredEvent.GetMonitoredEventRows with EventType.ProjectExtended and EventClassType.Project. The property-change path filters Monitored_Event rows to EventType.RecordedEvent with class Project, and keeps only rows whose EventClassPropertyType is a key in MonitoredProperties. That dictionary maps ProjectCurrentDueDate to ProjectEntity.CurrentDueDate and ProjectReceivedDate to ProjectEntity.ReceivedDate. The enums have now moved to shorter, class-neutral names: Extended, PropertyChanged, DueDate and ReceivedDate. The event class already says "Project", so the prefix in the member name repeats it. Sibling modules are making the same kind of switch, for example TaskIsReady to Ready and Communication to IncomingContact, so this is a renaming pass across the whole codebase, not a logic change.

I only swap the identifiers. I don't add aliases or keep the old members around, because the other modules are moving to the new names too and two sets of names would only confuse things. The important edge case is the stored data. Monitored_Event rows keep these enums as integers, so the renamed members have to keep the same numeric values as the old ones. If they don't, rows that are already configured would stop matching quietly. I should check the enum definitions to confirm the values were carried over. The dictionary lookup that depends on MonitoredProperties.ContainsKey keeps the same two entries, so nothing new gets through that lookup.

Other places that use these enum members, such as client-side configuration screens, seed data and any reporting code, still need a look once the build errors are fixed. A test should pin two things. First, a Monitored_Event row stored with the old integer values still triggers the project-extension notification. Second, a row stored with the old integer values still triggers the due-date and received-date change notifications, with each property mapped to its same column.